The logging wrappers report the wrong source location and the wrong severity. When a caller frame is found, the method name and line number in each entry belong to a frame two levels above the real call site, and short call stacks get no location at all. Every message in that path is also written at Debug level, whatever wrapper was called, so info, warning, error and fatal entries look the same and are dropped by a level filter. Each entry should name the method that actually made the logging call and carry the severity that call asked for.

The helper _getFrameLineAndFunction builds a StackTrace that skips its own frame, so frame 0 is the logging wrapper that called it (LOGINFO in the comment's example) and frame 1 is the code that called the wrapper. Yet it reads frame 3, and only when the trace has more than 4 frames. The comment speaks of frame 3 as "one level above the wrapper", which does not match the skip the constructor already does. So the reported sName and line come from some ancestor of the real caller. When the stack is short, sName stays empty and the wrapper falls back to its other branch.

The second problem is in the wrappers. When sName is non-empty, each of them formats the message and calls PresenterLog.Debug. The comment above the first one says this on purpose: the level-specific call is used only when no frame is found. This makes severity depend on whether a stack frame was found, which is backwards. A warning or fatal message from a normal call site ends up at Debug and is lost as soon as the log threshold is raised. I am leaving the else branches as they are and fixing the found-frame branch so it matches what each wrapper stands for. The first wrapper in this group goes to Info. The next ones go to Warn, Fatal and Error, which I assume matches their names and what their else branches already call; I want to check that pairing before I commit. Any wrapper between these that I don't touch probably keeps Debug on purpose.

For the helper, I will read frame 1 and lower the guard to more than 1 frame, since frame 1 is the only index it reads. I could skip more frames in the constructor instead, but that would shift frame 0 off the wrapper and make the comment's example harder to follow, so I keep the skip of 1 and change the index. I also want to rewrite the comment so it says frame 1 is the caller, and drop the wrapper comment about always using Debug, since it will no longer be true.

Edge cases: without debug symbols, GetFileLineNumber returns 0. sName is still filled in, so the found-frame branch runs with line 0, which is fine. If the JIT inlines a wrapper into its caller, the frame numbers shift. That is a risk I can't fully rule out here, and it was just as much a risk with index 3. A call made straight from an entry point now gets a location, where before the more-than-4 guard would have hidden it.

A test should call each wrapper from a named method and check that the logged entry holds that method's name, not a grandparent's. It should also check that the entry is written at the level the wrapper implies and not at Debug. One case should call a wrapper from a shallow stack to make sure the frame is still found. All call sites should also be checked for anything that relied on the old Debug-only output when filtering.